The app refers to the same two Selrivan products by many different names. The mechanical-bypass board is called S3, MechanicalBypass, MechTurboCasing, Mech, Race or MechController depending on the file. The HC board is sometimes FourStroke or Heatsink. The HC package tags also use a different naming style from everything else. Each product should have one name, used the same way everywhere: in the updates screen's product and variant checks, logging, telemetry and the tuning and overview screens. That makes product-specific branches easy to read and check, and keeps them from drifting apart.

In the updates view model, `UnitVariant` returns `HcVariant.Unknown` when the connection's product is `SelrivanProduct.S3`. The install path skips `VariantDetect.CheckPackageVariant` for that same `S3` value. The bundled-package auto-pick picks `PackageTag.HC_NoRotary` or `PackageTag.HC_Rotary` based on the detected variant. Other files test the same non-HC board against `MechanicalBypass`, `MechTurboCasing`, `Mech`, `Race` or `MechController`, and default the HC product to `FourStroke` or `Heatsink`. With that many spellings, nobody can tell at a glance whether two branches mean the same board. Some of those names probably don't even match the current enum.

I'm settling on one member per product: `Mechanical` for the bypass board and `Hellcat` for HC. I'm renaming the package tags to `HcNoRotary` and `HcRotary`. I'm doing a full rename rather than keeping the old names as aliases. Aliases would keep the confusion alive and let new code pick any spelling again. The comments in this file that say "S3" also need to say "Mechanical", so the explanation matches the code it describes.

The behaviour here must stay the same. A Mechanical unit still reports an Unknown variant, so it still gets no bundled auto-pick. The variant check is still skipped for it, and `ProductDetect.CheckPackageForUnit` still refuses a product-mismatched package before anything else runs. The `NoRotary` branch must still map to the no-rotary tag and everything else to the rotary tag. The same rename touches other places: `LogCsvWriter`, `ChannelDefinition.For`, `TelemetryService`, `LogSession` and the logs, tuning, overview and main view models. The overview's homing-transition check also moves from a `Home` mode to `Calibrate`. I still need to check that the enum definitions and the package tag parser agree with the new names.

A test should confirm three things. A Mechanical connection yields no auto-selected package and bypasses the variant mismatch check. An HC NoRotary unit auto-selects only an `HcNoRotary`-tagged file. A Mechanical-tagged package is still rejected for an HC unit, and the reverse.